Trimming an LDT file with C90–C270 mirrored symmetry to its symmetry throws away planes the writer still reads. Only the planes up to C180 survive, so the written intensities change after the trim. The C90–C270 case should keep every plane up to C270 that the writer uses.

The mirrored-symmetry branch serves both C0ToC180Mirrored and C90ToC270Mirrored. Today it always computes topIndex as the ceiling of 180 / DeltaC. It then keeps CPlanes, and the curves paired with them by the same index test, only up to that index. That fits the C0–C180 half. For the C90–C270 half, though, the writer reads planes through C270, so the trim cuts off the stretch from C180 to C270 that output depends on. With DeltaC 15 the last kept index should be 18, not 12. The fix is to pick the upper angle from Symmetry: 270 for C90ToC270Mirrored, 180 otherwise. Planes below C90 stay kept, since the index filter only caps the top. The zero-DeltaC behaviour stays as it is, and Convert.ToInt16 still throws there.

A test should take turned C90–C270 data and capture the intensity lines the writer formats, the ones with item "30". It then calls CorrectSymmetry and asserts those lines are unchanged.